Every time the fur effect rebuilds the character's body mesh or regenerates the clothing child, the old generated meshes are left behind in memory. When the effect is toggled or clothing changes repeatedly, memory keeps growing. Runtime-created meshes that are no longer used should be freed when they are replaced, so that repeated updates stay at a steady memory footprint.

The body-rebuilding routine creates mesh2 and assigns it as the SkinnedMeshRenderer's sharedMesh, but it keeps no reference to the mesh it replaces. Because Unity never frees runtime-created Mesh objects on its own, each rebuild leaks one. ClothingUpdate has a similar gap: it destroys the clothChild GameObject, but destroying a GameObject does not free the sharedMesh on its renderer. In addition, the per-piece meshes in the combine array are only needed for CombineMeshes and then stay alive.

I'll keep a private field bodyMesh for the mesh this component built last. After assigning mesh2 I destroy the old bodyMesh and store mesh2 in its place. Destroy(null) is a no-op, so the first call needs no guard. I don't destroy the renderer's current sharedMesh directly, because on the first pass that is the imported asset, and destroying it would be wrong. For clothing, I destroy clothChildSkinnedMesh.sharedMesh before destroying clothChild, and only when clothChild exists. I also destroy each combine[i].mesh right after combining, for the first `pieces` entries. I still need to check that those piece meshes are always freshly created rather than shared assets. A test should toggle updates many times and confirm the Mesh object count stays flat.